When loading a plot goes wrong partway through, for example when an error is thrown or the method returns early, the chart can end up blank and frozen. The series data sources are left detached and the batch update is never closed. Every exit from the loading routine should reconnect the series to their collections and end the batch, so the chart keeps drawing.

Right now the loading routine calls chart.BatchBegin() and then works through every key in FileListClass.FLC.InsoleDataDictionary. The comment says the series ItemsSource values are detached during this loop so the chart does not redraw on every insert. Reattaching them and calling chart.BatchCommit() only happens as the last statements of the try block, just before return true. If anything throws, control goes to the catch, which only calls Utilities.TrackError. If some path returns early inside the loop, the reattach and the commit are skipped. The chart is then stuck inside a batch with no sources, which matches the blank, frozen chart.

I want the reattach loop and BatchCommit in a finally block, so they run on every exit path. Copying them into the catch as well would still miss any early return. Because the finally can now run after a failure partway through, I can't assume each key made it into LiveCollection and lineSeries. I guard with string.IsNullOrEmpty on the key and ContainsKey on both dictionaries. I still index lineSeries[DeviceColle][i] by the count of LiveCollection, so those two lists need to stay the same length. That alignment probably deserves a look.

A test should throw partway through loading. It should then check that the batch is committed and that the series which were populated have their sources back. The success path should still return true.